The world generator options test builds its own copy of the options panel inside the test method. It has a local helper that creates option rows, and it wires the option parent, the description controller and the headline/description text objects by hand. This copy duplicates scene-building logic that already exists in the Start code. It can drift from what the real panel looks like, and every change to the panel has to be mirrored in the test. The test should build the panel and its option rows with the same code the game uses. Its assertions about the enum selection controls should stay unchanged.

Right now the test defines a local generic helper, Row<T>. It creates a prefab named after the option type and adds a TextMeshProUGUI label. Depending on the row kind, it also attaches an EnumSelectionControl with a value label or a TMP_InputField. The test then fills MainMenuWorldGeneratorOptions.prefabs with enum, string and int rows, sets optionParent to the tab's transform, and adds a WorldOptionDescription whose headline and description share a single text object. All of this mirrors what the Start namespace already does: Start.Scenes has OptionsPanel<TPanel, TDescription, TRow>, and Start.ScenarioEditor has Prefab<T>. Those two are currently internal and private, so the test cannot reach them, and that is probably why the copy exists.

I'll make both helpers public and let the test call OptionsPanel<MainMenuWorldGeneratorOptions, WorldOptionDescription, EnumOptionUI>("Options", tab). I'm reusing the real builders rather than adding a separate test utility, because a third copy would drift in the same way. The panel builder creates the panel under a child of the tab, not on the tab itself, and it takes a single TRow type. It is still worth checking whether it supplies only an enum row prefab. Because of that, I append string and int prefabs from ScenarioEditor.Prefab to ui.prefabs with Concat, keeping whatever the builder produced. The test file needs System.Linq for Concat/ToArray; SequenceEqual is already used, so the import is probably present.

The tab stays inactive while the panel is built and is activated afterwards, so the panel's setup runs once the prefabs are complete. The test should still pin down what it did before: some EnumSelectionControl under the tab shows "Easy" and offers exactly Easy, Normal, Hard and Custom. GetComponentsInChildren searches below the tab, so the extra child level does not hide the controls.